In the linked-registration list, scrolling makes rows show wrong data. When a record has no registration number, business name or location, the row keeps the text from whatever record last used that recycled view. Checkbox ticks also drift: a ticked row loses its tick after scrolling away and back, or the tick shows up on a different row. Separately, in the action-code list, scrolling can wipe the description the user typed for another row. Each row should show only its own values and selection state, and typed descriptions must not be lost when scrolling.

In `ViewLinkRegAdapter`'s row binding, each of `txt_Regno`, `txt_Occupancy`, `txt_location` and `txt_contact` is assigned only when its source value is non-null. Nothing else touches the field, so a recycled view keeps the previous row's text whenever the current item has a null. The existing comment even says so. The checkbox `chk_Regno` is never set during binding at all. Its visual state comes entirely from whichever row last used the view. The click lambda reads `Checked` to decide whether to raise the parent event, but the adapter keeps no record of which rows are ticked.

The text fix is simple. Each null branch gets an else that sets the field to an empty string, and the comment changes to describe that. `txt_contact` is still filled from `BusinessName`, and I'm not changing that here. For the checkbox, the selection has to live outside the view. I could put a flag on the item in `InsMasterList`, but I'd rather not change the model's shape for a UI concern, and I'd still need to check where else those items are used. A `HashSet<int>` of checked positions in the adapter is self-contained. At bind time I set `chk_Regno.Checked` from the set. In the click lambda, which runs after the toggle, I add or remove `position` before the existing event logic. The lambda is already rebuilt per bind and captures `position`, so it records the right row. Setting `Checked` from code should not raise `Click`, and the old handler has already been detached by then anyway.

The catch is that positions are only stable while the list itself doesn't change. If items are inserted, removed or reordered under the adapter, the set would point at the wrong rows. I should check whether this adapter's data is ever changed in place or whether a new adapter is created each time. If the list is replaced, the adapter and its set go with it, which is fine.

The action-code adapter further down has a different ordering bug. It resets `et_actiondesc.Text` to an empty string to clear the recycled view, but `TCCahngeHandler` is detached only afterward. So the reset fires the previous row's TextChanged handler with empty text, and that row's description gets cleared. The fix is to detach `TCCahngeHandler` before any of the resets. Only the click handler then remains to detach in the later block, and its comment should say so.

To test this, I'd bind a row with all fields set, then bind the same view to an item with nulls, and confirm every field is empty. I'd tick row 0, bind its view to another position and confirm it's unticked, then bind position 0 again and confirm it's ticked. Unticking should drop the position from the set. For the action list, I'd type a description on one row, rebind its view to another row, and confirm the first row's stored description is still intact.